When the last element of the income complex's first outline point is not a simple question, a null entry ends up in the list of changed items. Anything that later walks that list can then hit a null. Only real simple questions should be collected.

Right now the code casts the first element of _Fragenkomplex to BT_Gliederungspunkt and takes the last entry of its Element. It converts that with `as BT_EinfacheFrage` and passes the result straight into geaendertesGriffItem.Add. The `as` returns null when the element is some other kind. The existing comment even says null gets added in that case. Consumers of geaendertesGriffItem probably don't expect null entries, so this can crash or misbehave further on.

The fix is to store the converted value in a local, letzteEinkommensFrage, and add it only when it isn't null. I'm not switching to a hard cast, because that would throw for a legitimate non-question element instead of simply skipping it. The comment needs to say that nothing is added in that case. The other failure modes stay as they are: a non-outline first element still fails the cast, and an empty Element still throws in Last. A test should check that when the last element is not a BT_EinfacheFrage, no entry is added to the list, and that a real simple question is still added.